Invoices that mix GST rates are taxed wrongly. Today every line gets the invoice's flat CGST/SGST/IGST percentages, so a bill with plastering at 18% and tiles at 5% comes out overtaxed. When an invoice is marked as having several rates, each line should be taxed at its own GST %. The tax should split into CGST and SGST, or go all to IGST for inter-state supply, so totals match what customers are actually billed.

Right now the invoice calculation takes the subtotal and applies the invoice-level cgstPercent, sgstPercent and igstPercent, each rounded once. Those are single numbers, so a line's own gstPercent is never looked at. I want an override that kicks in only when GST is on, severalRates is set and there is a lines array. I group the lines by gstPercent and sum their amounts per rate. Each rate's tax is rounded once: halved for CGST and SGST (rate over 200), or whole into IGST when interState is set. Rounding per rate rather than per line keeps the tax close to how invoices are usually drawn up by slab. Lines missing a rate probably read as 0 and fall into a zero slab harmlessly. The flat percentages stay for single-rate invoices.

The total formula already adds all three taxes, so nothing downstream needs to change. I still need to check that each line's amount is filled in before this runs. The test should use 1000 at 18% and 1000 at 5%, both quantity 1, with flat 9% set on the invoice to prove it is ignored. It should expect CGST 115 and a total of 2230.